In the VATRegisterBS file in the SupplyVATOperations.BS namespace, the `Exceptions` and `Messages` aliases should keep pointing at the BelriVel.Framework namespaces. Right now, eFiscali namespaces with the same names can hide them. The same using-cleanup pass also trims unused imports in sibling files, and it should not change what any of these names bind to.

The file declares its aliases, such as `Exceptions = BelriVel.Framework.Exceptions` and `Messages = BelriVel.Framework.Messages`, at compilation-unit level, outside the namespace block. Code inside `BelriVel.eFiscali.SupplyVATOperations.BS` resolves a simple name by walking its enclosing namespaces first. That means `BelriVel.eFiscali.Exceptions` or `BelriVel.eFiscali.Messages`, where they exist, win over an alias declared outside. A reference like `Exceptions.X` or `Messages.Y` can therefore quietly bind to the eFiscali namespace, or fail to bind, depending on what other assemblies declare.

I'll move just those two aliases inside the namespace block and add a short comment saying why, because someone doing later using-cleanup could easily move them back. The other aliases include `BusinessObjects`, which `BelriVel.eFiscali.BusinessObjects` and `BelriVel.BusinessObjects` can hide the same way, yet I'll leave them where they are. Moving `BusinessObjects` as well would keep it pointing at the Framework namespace.

Things to check afterwards: every `Exceptions.` and `Messages.` reference in the file still compiles and resolves to Framework types. The companion files that lose unused usings should also still build, with no ambiguous-reference errors.